When a land user's document type is the decision type "QĐTL", saving a new owner does not put the decision number into the So_QDTL column of CHUSD. The check expects an old legacy-font spelling of the type instead of the Unicode text the form now shows. Decision numbers should be stored correctly.

The insert builder reads the document type from cae701dbd7f2d3615a574eb972b179496, trims it, and picks the number column by matching it: "GPKD" adds GiayPhepDKKD, and the decision type should add So_QDTL. That match is against "Q§TL". This is probably how "Đ" looks in an older Vietnamese 8-bit font encoding. The rest of the form now works in Unicode: the clear routine sets defaults such as "CCCD" and "Cục Cảnh sát" as plain Unicode text. So a user picking "QĐTL" never hits that branch, and the decision number is not written to So_QDTL.

I will compare against the Unicode "QĐTL". I will not try to convert the old encoding at runtime, because nothing on the form produces it any more. The other form with the same CHUSD insert builder has the same comparison, so it gets the same fix. I still need to check whether the VALUES half of these statements, or the update builders, branch on the same literal. A test should save an owner whose type is "QĐTL" and confirm the number ends up in So_QDTL. It should also confirm that "GPKD" still goes to GiayPhepDKKD.